The view tests open social panels against a live test server, but two clan panels have no case: the clan info popup for another player's clan, and the clan member list. Neither can open from the plain lobby, since the local player belongs to no clan. Both should open with real server data, so that breakage in these panels surfaces in the test run.

SocialCases already registers the rank panel, which gets battle grades from Rows, and the user info popup, whose Arguments create an OtherPlayer named Bob and pass his Uid. I can follow the same pattern for clans, but a clan has to exist first. So I add a small helper that builds Bob as an OtherPlayer and has him call "auth/clan/create" with the clan_name "Knights" and join_type 0. It returns the clan_uid from the response. That request body is a JObject, so the file needs Newtonsoft.Json.Linq.

For the clan info popup I don't build a ClanInfoData by hand. I call Net.Instance.ClanSearch("Kni"), run the world until the callback fires, and pass found[0]. This way the popup shows the clan exactly as search returns it, and "Kni" also checks that a partial name matches. If search returns nothing, found[0] throws, which is the failure I want to see. The member list isn't opened with arguments: its case uses Open and calls Net.Instance.ClanMember with the uid and name, so the server's member listing drives the panel. The header comment at the top of the class should describe both new cases.